The main-menu test checks only which labels the menu shows, in trial mode and with a saved game. It never opens anything. It also makes the saved game by calling the save manager directly, so it never proves that starting a game saves one.

I want the test to drive the menu with the keyboard, the way a player would:
- Each entry should open the screen it names, and Back should return to the menu.
- The credits should match the campaign's credits file.
- Choosing Unlock Full Game should leave the game a trial.
- A new game should be saved at once, and the pause menu should offer Continue Game and Save and Quit Campaign.

Today `MainMenuEntriesFollowTrialAndSavedGame` reads the texts on the `MainMenuScreen` and checks that the trial and no-save entries are there. It then calls `DLCSaveManager.Instance.SaveGameData()` and checks that the labels switch to Continue Game and Save and Quit Campaign. So a wrong entry order, or a menu item bound to the wrong screen, would pass. So would a new game that never writes a save, because the test writes the save itself. The labels are right, but nothing behind them is exercised.

I'll keep this one test and extend it rather than add a test per entry. The menu state carries over naturally: trial first, then the saved game. The fixture already restarts the program and gives me `Tap`, `RunUntil`, `RunFrames` and `Top`. I'll use two small local helpers. One taps Down and Enter and returns whatever screen is on top. The other taps Escape and waits until the menu is on top again, since a closing screen probably transitions off over several frames.

Walking down from Start New Game, I expect `AwardmentScreen`, `LeaderboardScreen`, `OptionsScreen` and `CreditsScreen` in that order. For the credits I'll compare against the real file under Content/campaigns/lfod/data/credits.txt. I skip empty lines and lines starting with "#", and ignore blank texts on the screen, so layout spacing doesn't make the test brittle. For Unlock Full Game, the top screen should stay the menu itself. After a couple of frames `TrialManager.Instance.IsTrial` should still be true and the entry should still be listed. That needs System.IO, and I'm also adding the Core namespace, probably for a type the new checks use.

For the saved game, I'll replace the direct save call with play. From the unlock entry, I move on to Start New Game and open it. I then run until `DLCGameplayScreen` is on top while tapping Space through the opening, and press Escape. The pause menu that appears should be a `MainMenuScreen`, and it must already list Continue Game and Save and Quit Campaign. That pins down that a new game saves at once. Enter on Continue Game should return to gameplay. Escape, then Up from the first entry, probably wraps to Save and Quit Campaign, and Enter there should land on `CampaignSelectScreen`. The key counts depend on the exact entry order, so if the menu ever gains or loses an entry this test should fail loudly. That is part of what it is meant to catch.